Calling Connect a second time on the same serial port object causes incoming data to be handled twice or more. A port name changed between calls is also ignored. Reconnecting should deliver each data event once and should open the port currently configured.

Right now Connect creates a new System.IO.Ports.SerialPort only when _SerialPort is missing. When it reuses the existing object, it sets baud rate, parity, stop bits and data bits, then subscribes DataReceive_Method to DataReceived again. The existing comment says as much: every call adds one more handler, so after a reconnect each chunk of data goes through DataReceive_Method several times. Also, on reuse the SerialPort property is never copied back into PortName, so a changed port setting has no effect.

I unsubscribe DataReceive_Method right before subscribing it. Removing a handler that isn't attached does nothing, so the first call still works, and later calls always leave exactly one handler. That is simpler than keeping a flag. I set PortName only when the port isn't open, because changing it on an open port probably throws. A test should reconnect and check that one DataReceived event reaches the handler once.